In CustomDatePicker, the variable that holds the result of parsing SelectedDate is called dateLabel, but it is a parsed DateTime and not a label. The name misleads readers of the date-defaulting logic. It should be renamed so the code says what it holds, with behaviour unchanged.

Right now the code checks that SelectedDate is not blank. It then calls DateTime.TryParseExact against DateFormat.DATE_FORMATS with a fixed en-US culture and DateTimeStyles.None. On success, dateTimeCurrent gets the date part of the out value. Otherwise it falls back to today. The out variable is named dateLabel, which suggests a UI label or a string, but it is really the parsed DateTime. The name parsedDate states plainly where the value comes from. This is part of a wider pass that renames vague names in several files, such as tempDOW, strokeRatio and GetView.

The rename only touches the declaration and its single use in the assignment, so nothing outside this method changes. The culture, the format list, the .Date truncation and the fallback path all stay as they are. No new test is needed for behaviour. Existing cases would still pin it: a matching string, a string with a time part dropped, blank text, and unparseable text falling back to today.